On the plusgiro notice report, the page header prints before its values are filled. The date, recipient, due date and notice number come out empty or stale at the top of the page. The header should show this notice's values, and the slip should also name the tenant.

In PGAvi today, PageHeader_Format sets only the owner label and the title. All the notice data goes through AviSlip.Fyll, and that call sits in Detail_Format. ActiveReports formats and prints the page header before the detail section. Fyll fills header controls too: datum, ffdatum, avinr and aviadress. So when the header renders, those controls still hold design-time text or the previous notice's values. The fix is to call Fyll at the end of PageHeader_Format and drop Detail_Format. Everything is then set before the header prints, and the body and slip are filled in the same call. BGAvi moves its fill into a helper called from its header, and PGAvi2 calls Detail_Format from its header, so the reports stay in step.

Fyll also gains a tenant label, so I pass Label19. It now makes aviadress visible and writes the tenant's name. A test opened from the MDI should pin down that each printed notice's header shows that notice's own date, number and recipient.